The UDP announcement helpers are harder to read than they need to be. The send routine takes a packet argument with the opaque name `v`, and the packet builder stores its result in a throwaway local before returning it. I want the code clearer, with no change in behaviour.

`EnviaResposta` builds a `UDPSocket`. It points the socket at the address from the `enderecoEnvioUDP` app setting, or at the broadcast address when that setting is missing, and then sends the byte array it was given. That parameter is called `v`, which says nothing about its role. `MontaPacote` joins the local IP, machine name, database name, SQL instance, network folder, password and user with newlines. It encodes the result as ASCII into a `bytes` local and then returns that local. Both are small readability problems, not bugs.

I'm renaming `v` to `pacote`, which fits `MontaPacote`, the function that produces it. I'm also returning the result of `Encoding.ASCII.GetBytes` directly. Because the rename touches only a parameter name, the one caller that passes `MontaPacote(empresa)` with port 28000 needs no change. I'm deliberately leaving the encoding, field order, separators and send logic as they are, so the packet bytes stay identical. Any test should check exactly that: the output of `MontaPacote` for a given `ClienteAtualizador` is unchanged.